Vehicle lamps do not pick up the level's day period. The lamp's period is applied only after the level controller finishes starting. The lamp parts are created during that start, so they miss the notification and keep the wrong look. Lamps should always show the correct day or night look.

Right now LightPart subscribes to GameEvents.instance.OnLevelControllerStartMethodFinished in its Start. The comment already states the intent: apply the period only once the level controller has finished Start and DayPeriod is known. The vehicle's parts, though, are created during the level controller's Start. A new component's Start only runs after that Start has finished and the event has already fired. So the lamp subscribes too late and OnLevelControllerStartFinished never runs for it. Awake runs at once when the component is created, so subscribing there catches the event.

I'll move the subscription into Awake, after the renderer is cached, so the handler can use it. I'll extend the comment to explain why. Start keeps only base.Start. I also want to check whether anything unsubscribes on destroy. Since LightPart subscribes in Awake, a lamp that is disabled or destroyed before the event fires is probably still on the event. The test should build a level whose vehicle lamps are made during the controller's Start and check the lamp tint for the day period.